The chest that ends a level (a trigger holding Puz0_TreasureFinish with its music and effects sources, camera point, fade and end-text UI, lid, relic and aura) gets built by hand in more than one test class. The UI jobs tests keep a private builder for it. The progress-rule test writes out its own partial copy, which leaves out the ortho sizes and audio clips and reuses the camera as the camera point. The level scene itself is moving out of the test base class so the example host can build it too. The chest should be built in one place, alongside that scene, and every test should use it.

Right now UiJobsTests has a private BuildChest(levelNo). It makes a "Chest" object at (6, 0.5, 0) with two AudioSources and a unit trigger box, then adds Puz0_TreasureFinish and wires mainCamera, a CamPoint at (6, 20, 2), control, levelNo, the Fade/EndBG/EndText UI, lid, relic, aura, ortho sizes 10 and 6, and three audio clips. BuildPauseMenu and the level-start analytics test both call it with 3. ProgressRuleTests builds its own chest inline, and that copy is thinner. Having two definitions of the same level end lets them drift apart, and the thinner one may not act the way a real scene does.

LevelTest is becoming a thin wrapper over a LevelScene instance in the example host, exposed through a protected Level field, and LevelScene now owns Make, Box and the scene wiring. The chest belongs on that type, so I'll call it as Level.MakeChest(position, levelNo). I want the position passed in rather than fixed inside the method, because a level's chest can sit anywhere even though every caller today uses (6, 0.5, 0). I'm not keeping a helper inside the test class, because it would tie the chest to test code again, and the host should be able to build a whole level, chest included.

In UiJobsTests I drop BuildChest and replace both call sites with Level.MakeChest(new Vector3(6, 0.5f, 0), 3). ProgressRuleTests switches to the same call and moves the player to finish.transform.position. I need to check that MakeChest still builds the UI through the canvas as Ui<> did, so the UI tests that read endText and the fade keep working. The progress test's result of "Relic 3 of 9 found" must also stay the same now that it gets a real camera point and real clips. The existing assertions already pin this down: the single levelStart analytics event, the pause menu's finishGameControl, and the end text after 17 seconds.